The licence-side test for software.aspx bundles two unrelated checks. It checks how the configuration text is layered (template, then scheme, then request parameters), and it also builds a whole setup package in a temp folder and inspects the zip. A failure in packaging masks the layering result, and the file-system work makes the test heavy. I want this test to cover only configuration generation. It should also pin down what happens when there is no configuration at all: empty template, no scheme text and empty request parameters should give no result, not an empty file.

Right now `BehindTheLicence_PackageHoldsTemplateAndConfiguration` does two things. It calls `HelpersAutoprov.SoftwareNEW.GenerateAPR` with three layers of key=value text and asserts on the merged output. In that output, `a` comes from the template, `b` from the scheme and `c` from the request, joined with `Environment.NewLine`. It then writes a fake `setup_520.exe` into a temp directory and calls `AutoprovLibs.v2.Setup.BuildSoftwarePackage` with byte-array output. It opens the result with `ZipArchive` and checks the template bytes and the `setup.apr` entry. Finally it points the template at a missing file and expects a `FileNotFoundException` and no content.

The trouble is that the test's name and its purpose drift apart. The layering rule is the behaviour that matters behind the licence on this page. The packaging half drags in the file system and zip handling, plus a cleanup step that is skipped if any assertion before it throws, which leaves temp folders behind. I'd rather pin the layering precisely and leave packaging to a test that is about packaging. Whether such a test already exists, or needs to be written where `BuildSoftwarePackage` lives, still needs a look before I drop these assertions, so that coverage of the missing-template error does not simply disappear.

I am not going to move the zip checks into a second test in this class. This class is about what the pages do through the site, and `BuildSoftwarePackage` is a library routine with its own inputs (folder, `SoftwareTemplateFileInfo`, output type). Keeping it here would keep the `System.IO.Compression` import and the temp-directory setup for no gain to the page-level story. Once the zip code goes, that import is unused and can go too.

The edge case I want to add is the empty one. I call `GenerateAPR` with an empty template string, `Nothing` for the scheme configuration and an empty request string, keeping the same licence, package type, version 520 and scheme object. The test should assert the result is `Nothing`. This separates "nothing to configure" from "a configuration that happens to be empty". Whether `GenerateAPR` already returns `Nothing` here, or needs adjusting so it does, is something I have to confirm in the helper. Passing `Nothing` for the middle argument also checks that a missing scheme text is tolerated rather than dereferenced.

The test gets a new name that says what it checks: `BehindTheLicence_ConfigurationTemplateThenSchemeThenRequestParams`. It should pin two things. First, the exact merged text with each key taking the value from the highest layer that sets it, line endings normalised to `Environment.NewLine`, and the trailing newline on the request input not producing an extra empty line. Second, the `Nothing` result when all three sources are empty.